The league screen tests leave three player-facing paths unchecked. The first is the "My" tab of the world ranking, which shows the ranking around the player. The second is tapping League on the home screen when no season is open. The third is joining a friend battle as the guest. We want tests that drive each path through the real UI and server the way a player would. The ranking tab should load the world ranking around the player. A closed season should show the out-of-period dialog and keep the player on the home scene. A wrong room ID should give the "room not found" dialog and let the player enter the ID again. The host's ID should then reach the matching page with the host's team.

The existing league test walks the top page into the world-total ranking and asserts the transit mode and the player IDs from `GetLeagueRankingInfos(WorldTotal)`. It goes no further than that. The "My" header button sits on the same page, so the cheapest check is to extend that walk: tap `OnClickLeagueRankingWorldHeader_MyButton`, run some frames, and assert `League_RankingWorldMy` along with the `WorldMy` ranking. In the fake server's data the "around me" ranking probably has the same two players, 3 and 1, in the same order. I will assert that order, but I still need to confirm it against what the server returns.

Nothing covers the out-of-season path. The season check reads `getOpenLeagueSeasonId`, which is presumably derived from the `m_rtpvp_open` entries and their dates. Rather than add a server switch, I will boot normally and then push the current season's `ed_date` to yesterday. That matches a season ending after the boot, which is the real case players hit. I will assert the id becomes 0 before tapping, so the test cannot pass for the wrong reason. After `OnClickLeague` the common page manager should sit in `Common_ConfirmDialogWindow` with the `common_name_732` text. The body text is compared through `GetLanguageData`, not a literal, so localisation changes don't break it. Tapping the only button must leave no `LeaguePageManager` alive and keep `nowScene` on `SceneHome`. That second assertion is the important one, because a half-loaded league scene would be the bug.

The friend-battle guest needs a host. The helpers `ConnectTheOtherClient`, `SupplyTheMatchingPlayerPrefab` and `OpenLeagueTop` already exist for the program-hosted match test. I will reuse them, connecting the other client as host with room "1234567". The guest path starts from `OnClickMatching_Common(null, true)`, which should land in `League_SelectFriendBattle`. From there, `OnClickMatching_FriendBattleGuest` opens the room-ID input.

The edge cases I want pinned down come first. An ID with no room must surface the `system_902` dialog, and the page must stay in the selection mode. Tapping the dialog's second button, the No, must bring the input back, so the test types a second ID into the same `roomIdInput`. I enter that ID as "123-4567" on purpose: it checks that the separator a player might type is stripped before the lookup. I should confirm that the input handling really normalises it. If it doesn't, the test will fail and show the gap.

After joining, the guest should be in `League_MatchingFriendBattle`, with two players in the room and `IsHost` false. Both clients share one `ExternalData` singleton, so the host's inbox has to be serviced explicitly with `host.Client.Service()` before the team message goes out. Then I wait until `otherLeagueTeam.playerID` is 3. I check the ID, not just non-null, so a stale team from elsewhere can't satisfy it.

Each new test gets a try/finally that stops `GameStart.server` and resets `EngineHost`. The room test also calls `RoomService.Reset` both before and after, because room state otherwise leaks between facts. No production code needs to change for this. The tests only pin down behaviour that should already exist, so if any of them fails I fix the code, not the assertion.